Resizing the serializable 2D matrix so that one dimension is zero leaves the old cells in place. The stored data then disagrees with the reported size, and stale values can resurface later. A zero-width or zero-height size should empty the matrix. Rebuilding from serialized entries should also tolerate missing entries instead of depending on a lookup that may fail.

Right now `EnsureMatrixSize` clamps negative dimensions to zero. When either dimension is zero, it returns the clamped size early without touching `_matrix`, and the doc comment even says the array is left untouched. So `_matrix` keeps its previous shape and contents while `_size` reports zero. Any code that reads or copies from `_matrix` assuming it matches `_size` sees ghost data, and growing back later can copy stale cells forward. I'll fold the zero case into the existing null branch so both allocate a fresh `T[width, height]`, which is an empty array when a dimension is zero. The separate early return goes away, and the comment needs updating to say the array is emptied.

In the rebuild loop, I'm switching from `_entries.SafeGet(index)` to `SafeGetWithDefault(index)` so that an index past the end of `_entries` yields default(T). The exact semantics of `SafeGet` still need a look, along with whether that helper change lands elsewhere. Tests should pin down several behaviors: resizing to 0xN or Nx0 leaves `_matrix.Length` at zero, and growing again afterwards yields defaults. Deserializing with fewer entries than `_size.x * _size.y` should fill the remainder with default(T).